The cyvoTia interop assembly does not build on Mono. Its source files refer to coclass interfaces such as phDataEntity_TreeX, phDataList2Lev and phDataList_GantRowX, to several enums, and to event members that the sink helpers and multicasters implement. None of these are declared anywhere in the checkout. The control's type library isn't available to regenerate them. I want the assembly to compile with the missing pieces supplied, and the existing wrapper classes and interfaces should stay as they are, because other code depends on their names, GUIDs and DispIds.

Right now phDataEntity_TreeXClass, phDataList2LevClass and phDataList_GantRowXClass are declared as plain classes. Each implements both an Iph… interface and a coclass interface: phDataEntity_TreeX, phDataList2Lev and phDataList_GantRowX. Those coclass interfaces are not declared in the checkout, so the classes cannot compile. The same gap runs through the other interop files, where the GantTime and GridTreeNode classes, IphDataList, IphDataList2lev, IphDataEntity_Tree2 and the event interfaces are also incomplete.

I could edit these files in place and add the missing interfaces and members where they belong. But these wrappers carry real GUIDs and DispIds, and the comments warn that DispIds must stay fixed because the native control dispatches on them. I would rather leave those declarations alone and put everything missing in separate new files. In this file that only takes marking the three classes partial. Their attributes, GUIDs and extern members stay exactly as they are, and any extra members the program calls can go into other partial halves. The matching interfaces (IphDataEntity_Tree2, IphDataList, IphDataList2lev, IphSchemaXEvents) also need to become partial in their own files. The new coclass interfaces point back to these classes through CoClass attributes.

The made-up GUIDs and DispIds in the new files can't collide with anything that matters, since no code running on Mono creates a COM object. Still, I need to check that no DispId I add to a partial class or interface repeats one already used in the existing half. For the Gantt events the new DispIds start at 101. I also need to make sure every partial declaration of a type agrees on its attributes and its base list. The test that matters is that the whole Interop.cyvoTia assembly compiles on Mono, and that a reflection check shows the existing classes still carry their original GUIDs and DispIds, for example DispId 1 on DoInfoPush.